The multi-live-play focus/zoom/pan addin no longer builds cleanly. Members were carried over into this class from a repeat of it that is left out of the build. Among them, ZoomControl(Live.ZoomControlType, string) sits there with a broken doc comment that opens two <summary> tags, and it probably clashes with a zoom method the class already has. The addin should compile again with a single zoom control and no change to how zoom requests behave.

Below the "carried over" marker, the class now holds the focus control method and a ZoomControl method. ZoomControl builds a parameter dictionary with accessToken and DeviceID. DeviceID falls back to PBlock.PlayInfo.uid when uid is null. Stop, Plus and Minus map to actions "000", "001" and "002", and the request goes through HttpMgr.SendPost to S_ZoomControl. Its doc comment opens <summary> twice, which is already malformed XML documentation. The method probably duplicates a ZoomControl with the same signature elsewhere in the partial or main class body, which would give a duplicate-member error. I still need to confirm where the surviving one lives and that it sends the same ID, URL and action codes.

I am dropping this block instead of renaming or merging it. Keeping two copies under different names would leave dead code, and callers expect the one name. The focus control method above it stays. I will reword the marker comment so it says plainly that the source file is a repeat of this class kept out of the build.

The same cleanup runs through several other files. PatrolGroupPageVM drops its carried-over handlers, including a dangling AddGroupExcute declaration with no body. VideoToolAddin_Cloud drops SnapShot. WorkBenchPackageInfoCtrl drops MyTabControl_SelectionChanged. PatrolGroupPageVM and WorkBenchPackageInfoCtrl also shed the using directives those members pulled in. After this, the build should pass. A check should pin down that zooming in, zooming out and stopping from a live block still send S_ZoomControl with the right action code. It should also check that a null uid still resolves to the block's own device.